The FDWorkPlace document's row code no longer builds against the shared BELLERIA libraries. It uses enum member names that the libraries no longer define, for column sort types, document state modes and info event types, and it imports a namespace it does not need. The sibling part files in the same namespace have the same problem. The file should compile against the current libraries with its behaviour unchanged:
- the default journal view sorts only by sequence, ascending;
- rows are restored while the document loads;
- a cancelled new row is still reported as an error.

Right now this file builds the default view columns for the work-place entry-point rows. The sequence column is marked ColumnSortType.Ascending and every other column is ColumnSortType.NoSort. The new-row method checks DocumentStateModeResult.DocumentStateMode_InsertUpdateMigration in three places:
- to let a read-only document still accept rows;
- to suppress the before-new and new-row events;
- to skip reserving a sequence number from the numerator with the "%P" mask.

When a before-new handler cancels, the method raises an information event with InfoEventType.InfoEventType_Error, disposes the row and returns null. The shared enums now spell these members Asc, None, loading and error, so every one of these references fails to compile. The neighbouring part files show the same drift: SortIncreasing and SortBlocked become Asc and None, Loading becomes loading, and Warning becomes warning. That tells me the enum definitions were renamed and the generated object code was never brought along.

The fix I want is to move each reference to the current member name and leave the logic alone. I could add aliases or obsolete members to the enums so old code keeps building. That would keep two spellings of every value alive across the libraries, and the other part files are already switching to the new names. Consistency wins, so the caller side is what I change.

The mapping needs care, because a wrong pick changes behaviour silently.

NoSort clearly means None, and Ascending means Asc. Only sequence stays sorted, which is what the comment says and what the sibling row class does.

For the error event I keep the error member, not warning. The other file reports a cancelled row as a warning, but this one has always reported it as an error, and I am not changing severity here.

The state mode is the delicate one. The comments talk about "insert/update migration", but the sibling class uses the loading state for exactly the same three checks and describes it as rebuilding rows from stored data. loading is therefore probably the same state under its new name. I still want to confirm in the enum definition that there is no separate migration member I should be using instead.

The BELLERIA.Interfaces using goes away. Nothing in the visible code seems to need it, and the other files drop similar stale imports. Whether the namespace still exists at all is worth a quick check, but the build will tell me. The rest of the FDWorkPlace parts have to move in step. The new constants file for the WP2 parts and the implementation and row classes in the same namespace are already being adjusted, and anything else that still uses the old names will show up as a compile error.

For tests, the main thing is that the project compiles. Beyond that, I want assertions that hold behaviour steady:
- The default view columns have sequence as the only column sorted ascending, typed Int64, and all the rest are unsorted.
- The EnumName, DocumentTypeName and RowTypeName custom attributes are still attached.
- With the document in the loading state, a read-only document still yields a row, no before-new or new-row events fire, and the numerator is not called.
- Outside loading, a read-only document yields null.
- A cancelled before-new event produces an information event of type error and a null return.